Module1 hands several of its runtime-class descriptors and one helper routine to other code under opaque three-letter names such as cuk, cvz, fep, eyu, fab, fbl, fcs and fwk. Wrappers that attach a handle to a model object pass one of these names, and nothing tells a reader which class is meant. These members are referenced across many partial files and from tests, so the names should say what each one is. Only naming should change. Attachment, storage cleanup and runtime-class checks must behave exactly as before.

Each handle-wrapping function in this file works the same way. It zeroes the handle, reads the CModelRxObject pointer out of pObject, and calls Attach with a class descriptor. The descriptor is a static such as cuk or fcs, so a reader can only tell which class it is from the surrounding function. ClearStorage forwards a NativeBlock24H to fwk, and elsewhere fwk is the shared teardown behind tree clearing, handle release and freeing HInfo/BoxInfo arrays. The cause is purely naming. The logic is fine, but reviewing whether the right descriptor is paired with the right wrapper is error-prone when the names carry no meaning.

The other partial files already give me the meaning. GetContourPlateRxClass returns cuk, GetContourPointRxClass returns cvz, and the cut-plane accessors use cxs. fwk is the common vector teardown. So I rename the members themselves rather than adding descriptive aliases next to them. Aliases would leave two names for the same static, and the obscure one would keep showing up in Attach calls. The new names follow the pattern already used by ChamferRxClass and BooleanRxClass: ContourPlateRxClass, ContourPointRxClass, OffsetRxClass, LoopRxClass, MaterialRxClass, NumberingSeriesRxClass and ModelObjectRxClass. fwk becomes DestroyReferenceVector. The less obvious pairings (fep, eyu, fab, fbl, fcs) I'll confirm against their accessor functions before committing.

Because Module1 is partial, every reference has to move together, or the build breaks. That covers the release helpers, tree and container clearing, the Get*Class accessors and the tests that compare against Module1.fcs, cuk and cvz. While I'm in there, nearby helpers like mev, mey, mfb, fux, ldq, lgb and lii get descriptive names too. The existing tests should pass unchanged apart from the renamed references. That confirms GetContourPlateClass still returns the contour-plate descriptor and that a query against ModelObjectRxClass still yields null where fcs did.